The UI_SVC_0328 form no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode and validType to member names the library's enums no longer offer, so the form cannot compile or open in the designer. The same is happening across other SVC forms. The form should build again, and every control should behave as before. Fields that were editable stay editable, and fields that were read-only stay locked. Numeric and date fields keep sensible validation, and text and quick-search fields keep ordinary validation.

The form's InitializeComponent configures each SOLRIFEN control through two enum properties: EditMode and validType. Right now it uses ControlEditMode.ReadWrite and ControlEditMode.Readonly for EditMode. For validType it uses ValidType.CharNumber, ValidType.Decimal and ValidType.Date. The library's enums now appear to use a different, smaller vocabulary. Sibling forms are being moved from InputOrModify, Input, ReadOnly, OnlyAdd, AddAndModify and New to AnyEdit, NoEdit and NewEdit. Their validators are moving from Money, Decimal and String to NumberValidate and DefaultValidate. So the old names on this form are probably what breaks the build.

I map each old value to the new member that keeps its meaning. ReadWrite becomes AnyEdit, which is what the sibling forms use for "editable in both add and modify". This covers qsNITEMQ, txtVVINQ, qsNITEM, txtVVIN, numNQUOTA, txtVREMARK, chkVSTOP, qsNInst, qsNSeries and both sale-date pickers. Readonly becomes NoEdit, matching the ReadOnly-to-NoEdit move elsewhere. This covers numNPULLINQTY, dtDSTOP and qsNSTOPPRO, which are also TabStop = false and are clearly display-only. NewEdit would be wrong for any of these, because nothing on this form was add-only.

For validation, Decimal becomes NumberValidate on the two numeric controls. That is the same choice the other forms make for Decimal and Money. Date becomes DateTimeValidate on dtDSTOP, dtcDSaleBegin and dtcDSaleEnd. CharNumber becomes DefaultValidate on chkVSTOP and the quick-search controls, in line with String becoming DefaultValidate elsewhere.

One alternative is to add the old names back to the library as aliases. That would leave this file alone, but the shared library is clearly being standardised and the other forms are being migrated. Aliases would keep two vocabularies alive. Editing only the enum values keeps everything else in the designer code as it is. That includes labels, data columns, sizes, tab order and visibility, so the designer's serialisation stays stable.

There are edge cases to check. The date pickers have ShowUpDown = false and are probably date-only. I need to confirm that DateTimeValidate accepts a date with no time part rather than rejecting it. Moving from CharNumber to DefaultValidate may drop a character or number restriction on the quick-search controls. Since those controls store IDs resolved from a lookup, that is probably harmless, but I should confirm what DefaultValidate does. qsNInst, qsNSeries, dtcDSaleBegin and dtcDSaleEnd are hidden, but they still get the same mapping so nothing stale remains. I also need to search the form's code-behind for any runtime assignments or comparisons against the old EditMode or ValidType names, because those would break in the same way.

Testing should pin down the following. The project compiles, and the form opens in the designer without errors. In both new and modify modes, the item, VIN, quota, remark, stop-flag, organisation, series and sale-date fields accept input. NPULLINQTY, DSTOP and NSTOPPRO stay locked and skipped by tab. The quota field still rejects non-numeric input, and the date fields accept normal dates.